The subgroup mapping control has two problems. First, after a user picks a subgroup in the selection dialog and confirms with OK, the dimension list still shows the dimensions of the subgroup that was selected before, not the one just chosen. Second, in the owner-drawn subgroup combo, the first item is never drawn with its text. An item whose global flag is empty in the data can also make drawing fail. Both should be fixed so the dimension list matches the chosen subgroup and every combo item shows correctly.

In the OK branch of the dialog handler, the code calls FillSubgroupValCombo and then FillSubgroupDimensionList straight away. Only after that does it loop over SubgroupMaster.SelectedSubgroupVals and set cmbSubgroup.Text. The existing comment even admits the dimension list checks the previous SubgroupGid. The fix is to move the FillSubgroupDimensionList call to after the text assignment loop, so it reads the newly picked subgroup. Calling it a second time instead would do redundant work and leave the stale first fill in place. When SelectedSubgroupVals is empty, the text stays as it was, and the list is refilled for whatever is current. That seems acceptable. I still need to check how FillSubgroupDimensionList resolves the gid from cmbSubgroup.

In the DrawItem handler, the guard is e.Index > 0, so index 0 only gets a background. That hides the first real item. Index -1 is the edit area with no selection and must still be skipped, so the check becomes e.Index >= 0. Once index 0 and other rows are drawn, Convert.ToBoolean on a DBNull in globalColumnName would throw. I guard it with Convert.IsDBNull and treat null as not global, which means it falls to the else branch.

A test should pick a different subgroup through the dialog and confirm the dimension list reflects the new gid. It should also check that combo item 0 renders its text, and that a row with a null global value draws without an exception.